On Mono, grids set to auto-size columns end up with columns only a few pixels wide once data is bound. This happens with FormAnswer's answer grid, whose header texts are set after the columns are added. Columns should be wide enough to show their headers and contents after binding.

Today DataGridViewEx only turns on DoubleBuffered and leaves sizing to the base grid. On Mono, auto-sizing seems to run only when a column is added. The designer code adds the column first and then sets DataPropertyName, HeaderText and MinimumWidth, so the size gets computed against an empty header and stays tiny. Binding a DataSource later does not fix it. The simplest fix is to override OnDataBindingComplete, call the base, and run AutoResizeColumns when AutoSizeColumnsMode is not None. Grids with no auto-size mode keep their manual widths. Rebuilding the designer code so headers are set first would touch every form and break again the next time the designer regenerates it.

The test should copy the designer's order: add the column, then set its properties. It should show the form, bind a one-column DataTable whose single value is "AB", and assert the column width is at least the 100 set as MinimumWidth.